When I edit a saved item type and change its name to one that another item type already uses, saving silently overwrites that other item type. A rename like this should be refused, like any duplicate name. Saving an item type under its own current name should still update it.

Today the save looks up a stored item type by the new name through `db.GetExistingItemType`. Whenever that finds a row and `CurrentModel.ItemTypeID > 0`, the save copies `existing.ItemTypeID` into `PopupModel.ItemType` and updates that row. It never checks whether the match is the item being edited. So renaming A to B's name takes over B's identity and overwrites B. The fix is to take over the match only when `existing.Id == CurrentModel.Id`. Any other match then falls to the branch that, per the comment, blocks the save. I compare `Id` on both sides because it names the stored row. Whether `Id` and `ItemTypeID` always agree probably still needs a look. I'll update the comment to match.

A test should cover three cases. First, editing A and renaming it to B's name is refused, and B stays unchanged. Second, editing A and keeping its name updates A. Third, a new item with a taken name is still refused. Whether the name lookup ignores case also still needs a check.